Several places in the engine copy a Vector3 by adding Vector3.Zero to it, for example when seeding the terrain-pick ray from the player's mass position and normal. This is noise that suggests a defensive copy is needed when it is not. It should become plain assignment, with behaviour unchanged.

In both terrain-picking loops in this utilities file, currentPosition and normal are seeded with player.mass.currentPosition + Vector3.Zero and player.mass.normalVector + Vector3.Zero. The addition is there to make a copy, but XNA's Vector3 is a struct, so plain assignment already copies the value. Later changes to currentPosition inside the loop cannot reach back into player.mass. Adding zero yields the same components, so results stay identical, and each call is spared two pointless adds.

I am dropping the "+ Vector3.Zero" rather than switching to an explicit new Vector3(x, y, z), which would be just as misleading. The same idiom appears in the particle setup code, where Vector3.Zero + direction and Vector3.Zero + initialPosition feed mass.normalVector and mass.lastPosition, so I am cleaning those up in the same pass. There is no edge case: value semantics hold everywhere. A test only needs to confirm that terrain picking and particle launch positions come out the same as before.